When an assembly is marked CLS-compliant, the compiler never warns about public overloads that differ only by ref/out or array rank (CS3006), or only by arrays of arrays (CS3007). Such overloads should get these warnings, and unrelated members should stay silent. Tests should cover both cases.

The CLS checks in the compiler look at each visible method or property by itself, as the existing CS3026 and CS3024 cases show. Nothing compares a member with its siblings, so M(ref int) beside M(int), or M(int[][]) beside M(int[]), passes without a warning. I am adding a pass that walks the earlier children of the same aggregate. It only considers members of the same kind and name that are externally visible and not marked CLSCompliant(false). It skips accessors and compares the two parameter lists. I report on the later declaration and stop after the first clash, so each member warns at most once. If parameter counts differ, or the lists are identical, nothing is reported. A ref/out or rank difference outranks a jagged-only difference.

The new InlineData rows in this test file should pin down that the warning lands on the second M (column 42 in both cases). They should also show that nothing fires for N(int[,]), which has a different name, or for M(long), which is not an array clash with M(int[][]).